Several SAP calls in the CMMS core treat return messages wrongly. Creating a work notification commits even when the save reports an error, and afterwards any message from the create call, even a warning or note, is raised as a failure. Another call raises only on type "I" messages and ignores real errors. Reading equipment data fails when no connection is open yet. Long text whose first word exceeds 130 characters starts with an empty prefix-only line. Only error ("E") messages should count as failures, a failed save must never be committed, and these reads and text splits should behave sensibly.

Today the notification creation saves, fills oNotificationNumber, and calls mSapProxy.CommitWork without ever looking at aRetMessage, the save's return table. Only after the commit does it look at aReturn from the create call, and it throws with aReturn[0].Message whenever the table has any entry at all. So a failed save is still committed, and a harmless warning or note at the top of the create table turns a successful creation into an exception. Separately, one later call throws only when the return type is "I" and the message is non-empty, which is backwards compared with the "E" checks the other calls use.

I want one rule everywhere: a return table raises only for an "E" message, with that message's text. A small private helper that walks a BAPIRET2Table and throws on the first "E" entry covers both tables in the creation path: I call it on aRetMessage before CommitWork, so a failed save is never committed, and on aReturn after the commit, keeping the existing order there. The single-structure call just needs its type check changed from "I" to "E"; it keeps its non-empty-message condition. The documentation on the public GenerateWorkNotification wrapper should then say that a notification may already be saved and committed when the create call returns an error message, not any message.

The equipment read uses mSapProxy without making sure the connection is open, unlike the usual pattern, so I open it when IsConnected is false. In the long-text splitter the overflow test fires even when aTempString is empty, which is how a first word over MAX_SIZE_LONG_TEXT produces a line that is only ASTERISK. Requiring a non-empty buffer before flushing removes that empty line; an over-long single word still becomes one over-long line, and I leave that as documented.

Tests need a SAP side whose return messages can be chosen per function module, and that records the names of the calls made. With that, a test should show that a save returning "E" raises and that the recorded calls contain no commit, that a warning in the create table does not raise while an error does, that the former "I"-only call now raises on "E" and not on "I", that the equipment read works without a prior open, and that a first word over 130 characters yields no prefix-only line.